The BIM wrapper classes (BIMPly, and alongside it BIMMaterial, BIMRoom, BIMComposition, the profile wrapper and the material-typed asset wrappers) still send their native calls through the CallAPI holder. The project's native entry points are meant to be reached through one different holder class, so these call sites are out of line with the rest of the interop layer. All wrappers should reach the same native functions through that single holder. Nothing users see should change: construction, copying, nulling, casting and equality must behave exactly as they do today.

Today BIMPly gets all of its native behaviour from static calls on CallAPI. The full constructor passes the material's impl, the MaterialFunction cast to EMaterialFunction, and the thickness to zdw. The parameterless constructor calls the no-argument zdw to make a null ply. The copy constructor and the private pointer constructor both go through zaq, so a new wrapper holds its own copy and never shares the caller's pointer. SetToNull calls zdv and then GC.KeepAlive(this). The cast path calls zdx, which returns null when the object is not a ply, and only builds a BIMPly when the result is non-null.

The problem is only where these calls are routed. The native entry points are to be reached through Module1, and the sibling wrappers move to it at the same time. I could leave CallAPI in place as a forwarding layer or an alias. I'd rather change the qualifier at every call site. A shim is one more place where signatures can drift, and it hides which holder is the real one. Keeping each function name (zdw, zaq, zdv, zdx) and each argument exactly as it is means the meaning stays the same. It also means Module1 has to provide matching signatures, including both zdw overloads and a zaq that accepts the different impl pointer types the wrappers pass it.

This only works if every call site moves together. The other wrappers also call zaq, the equality functions (zdh, zgu, zbk), the null-makers (yxp, zfx, zap), zet for profile validity, and the teardown pair yxs plus @delete with the 24-byte size. Files I'm not editing here may still reference CallAPI. I need to search the project for any leftover uses and check whether CallAPI itself should be kept or removed.

Tests should show that behaviour hasn't moved. For BIMPly that means: building one from a material, function and thickness gives a non-null ply; the default constructor gives a null one; a copy is independent of its source; SetToNull leaves the wrapper usable and reporting null; casting a non-ply object gives a null result. For the siblings, two separate wrappers of the same native value should still compare equal.